The protobuf serializers in DorneLix copy each optional scalar field into a throwaway local before writing it. Every field carries this extra step, which makes the serializers longer and harder to read and review. Remove the copy and write each value straight from the message. Output on the wire must not change, and Specified-gated fields must still be omitted exactly as they are now.

In this file's Write methods, each optional scalar gets the same treatment. Under its Specified check, such as battlefield_idSpecified, hero_pos_indexSpecified or revive_timesSpecified, the code copies the property into a local like battlefieldId, heroPosIndex or reviveTimes. It then writes the field header and calls WriteInt32 on that local. The local is read once and does nothing else, so I'll pass message.battlefield_id and the others directly. The property is still read once, but after the header is written rather than before it as now. Nothing here reads the property more than once, so caching it gains nothing.

The same pattern runs through the other serializers: issue_seq, host_guid as UInt64, demo_battle as Boolean, index as UInt32, room_count and more. Those get the same edit so the generated-style code stays consistent. The header and write calls, the field numbers, the wire types and the AppendExtensionData call at the end all stay as they are. The existing comments stay too, including the one about negative indexes being written as 10-byte varints. A test should pin down that output bytes are unchanged. It should cover a negative hero_pos_index, a zero value with its Specified flag clear (which must be omitted), and a null conn_state list.